The SetZombieHouseRuleNode wrapper, like several other event node wrappers, fails to build. Its static constructor and members use native field and method handles that the class never declares. The node wrappers need to compile again so the game's event nodes can be called from managed code.

The static constructor of SetZombieHouseRuleNode resolves the class pointer first, then looks up the field handles for inputs and outputs and the method handles for GetInputPorts, GetOutputPorts, Execute and the constructor. It stores them in names that the class never declares, so the build fails. The simplest fix that fits the existing pattern is to declare one private static readonly IntPtr per handle, just above the static constructor. Readonly works because each is assigned only there. Resolving the handles lazily inside each accessor would work too, but it would add a lookup on every call and break the pattern the other wrappers use.

The using for Il2CppInterop.Common looks unused here, so I'll drop it. I still need to confirm that nothing in the file depends on it. The sibling node wrappers need the same declarations, plus, in some, their own extra field and method handles. Wrappers with a generic GetPortValue store also need a static Pointer field. A test should check that the project compiles, that the static constructor leaves every handle non-zero, and that Execute reaches the native method.